Messages sent to the trade windows still carry message-type codes from the old naming scheme: the follow-price flag and the selected-stock sync. The trade windows now dispatch on the unified InfoType set, so these two messages should use the matching common codes and be recognized again.

In this file, two helpers build a BaseLib.InfoData and tag it. The first uses InfoType.StockFollowPriceFlag with an empty Info and then checks whether form 1020 exists. The second uses InfoType.SynchroStockInfo, carries GlobalValues.currSelectedStockInfo, and passes it to SendInfoToTradeFrm. Other files are being moved to the consolidated InfoType members at the same time, such as MarketList_Send_StockInfo and Chart_RestoreToDefaultParam. If these two senders keep the old names, the receivers probably stop matching them, or the build breaks once the old members go away. So the follow-price message becomes Common_SynchroFollowPrice and the stock sync becomes Common_SynchroStockInfo. Only the tag changes. The payload and the surrounding checks stay as they are.

I am not adding an alias or mapping table from the old codes. That would keep two vocabularies alive, and the rest of the migration is renaming call sites directly. I still need to confirm that the receiving handlers in the trade forms and form 1020 compare against the new members. A test should send each message and check that the intended window reacts: it reloads the follow price or selects the stock.